The yes/no enum that these COM interop interfaces use is now called melvirenYN in agmTypes, not ansYN. Every interop property and getter typed with it, and the doc comments that name it, should refer to the current name. Until they do, the interfaces do not line up with the enum and the project will probably not build.

In this interface, PreserveCapingBodies (DispId 8) and PreserveSolidBodies (DispId 10) are typed as agmTypes.ansYN. The summary on the first one names ansYN as the enum its values must come from. The yes/no enum in agmTypes is now melvirenYN, and many sibling interfaces are moving to it in the same sweep: FreezeOthers, Walled, ShareTopology, MergeParts, Refresh, SplitOption, ExtendOption, the winding properties and the named-selection getters. This file has to follow them. The fix is a plain rename of the type on each property. DispIds, accessors and the InternalCall attributes stay exactly as they are, so the COM layout does not change. I also update the comment text so it stops pointing at a name that no longer exists.

An alias or a shim type that keeps the old name is not worth it. The sibling files use the new name directly, and a second name would just drift. Some of those files write the fully qualified global:: form in their comments. Here the short agmTypes.melvirenYN form is enough, because agmTypes already resolves in this namespace.

The compiler is the real check. Any leftover ansYN outside comments should fail to build, so a search for that name across the other files still needs doing. A test that round-trips a yes value and a no value through one of these properties would confirm the enum values still match the native ones.